The game's static event hub has no way to ask for a main-menu animation or to request a random ball possession. The menu and match code, and a new match-scene test, need to signal these things without holding direct references to each other. Add these events to the hub, matching the style of the existing ones.

GameEventsManager is a static class. Each event is declared as a static Action (for example OnChangeModel and OnSetActiveBall) or as a delegate type such as MatchEventFinishDelegate. Each raiser checks for null before it invokes, so calling a raiser with no subscribers does nothing. Code now needs to request a main-menu animation state and to randomize possession, and the hub has no event for either. I will add OnPlayMainMenuAnimation carrying a MainMenuAnimationState, and OnRandomizePosession, each with a raiser written in the same null-check form. I will also add OnChangePosession without a raiser for now, and a WindowEvent delegate that takes a UIWindow. UIWindow lives in Soccer.ui.generic, so the file needs that using directive. Following the hub's existing pattern is better than wiring the UI straight to the match code.

MatchEventsManager is being extended in the same way for match flow, and several files are dropping stale usings. MainMenuAnimationState probably resolves without an extra import, but that needs a check. A test should confirm that each raiser calls its subscribed handler with the right argument and does nothing when no handler is subscribed.